The Parent form's code is very hard to read and maintain. Its helper properties and methods have meaningless names like P4M4Zq0Px3, L0f4HH7TW1, GG89uprGnE, orr9FG2S8k and n1q9VnSqjN. To follow even simple handlers, such as the service start/stop actions or adding an accepted domain, you have to keep looking up what each name means. Please give these members names that describe what they are or do, across every part of the form. Behaviour must stay exactly the same: the same messages, balloons, registry writes and service actions.

The form is a partial class spread over several files. One part declares a block of private forwarding members that map opaque names onto the designer fields and state. The names and their targets are: sdO9iTFln9 for mnsMain, gsp78rqHCB for cmsTray, KOe9zFsJn4 for notifyIcon, M8Q9bXg8MV for lblInfo, GG89uprGnE for toolTip, orr9FG2S8k for registryValues, and n1q9VnSqjN for mainForm, plus similar ones for the other child windows. Two helpers, P4M4Zq0Px3 and L0f4HH7TW1, forward to WriteStatus with error set to false and true. WriteStatus either shows a tray balloon for 3000 ms or colours the status label. None of the names says any of this, so every handler reads like a puzzle. A line such as "L0f4HH7TW1(MyDialog.errMsg, GG89uprGnE, M8Q9bXg8MV, run, ...)" hides that it is simply "show this error in the status label or the tray".

I want to keep the forwarding layer and only rename it. Removing the aliases and calling the designer fields directly is tempting, but it would widen the change. It would also drop a small benefit: the comment on the notify-icon alias says CreateNotifyIcon replaces the designer's icon, and an expression-bodied property always reads the current field. So I will rename each alias in place and keep the bodies the same.

I will name members by their role, not by the designer field behind them. The combo behind cboHelpAppearance actually writes "nummbx" to the registry, so MenuMailboxCountCombo fits better than anything derived from "HelpAppearance". The tray combo becomes TrayMailboxCountCombo. mnuMigrationStart is captioned Start/Stop by RefreshView and mnuMigrationStop is captioned Run/Stop, so they become ServiceStartStopMenuItem and ServiceRunStopMenuItem. The rest follow the same rule:
- the status helpers become ShowSuccessStatus and ShowErrorStatus;
- the label and tooltip become StatusMessageLabel and StatusToolTip;
- registryValues becomes RegistrySettings and mainForm becomes MigrationManagerWindow;
- the about form becomes AboutWindow, with matching names for the other child windows;
- the bool flag that skips one tray message becomes suppressTrayStatusMessage;
- the hover helper for the Settings entry becomes SetSettingsItemHover.

Behaviour has to stay exactly the same, and a few spots are easy to break while editing. The Run/Stop handler decides what to do by comparing the menu item's Text to "Stop" and "Run", so those literals and the rename of the item must line up. The tray menu code checks whether Items[0].Text is "label" before inserting the bold ToolStripLabel, and that must stay. The accepted-domain flow has several things to preserve:
- the case-insensitive comparison inside a try that swallows null errors;
- the count fallback to 1;
- the alternating row colours picked by GetListAcceptedDomainsCount() % 2;
- the rollback of the list and combo items when AddAcceptedDomain fails.

Every argument must stay in its original position. In particular, the trayIcon and title arguments stay the same, whether true with "Migration Monitoring Service", run with "Run / Stop", or false with "".

All of these members are private, but they are used across the partial-class files. The declarations, the status helper file, the settings/registry handler file and this handler file all have to move together, or the build breaks. I will search the whole project for each old identifier to be sure nothing still uses it. Designer-wired event handler names such as mbxmig_tray_icon_MouseDoubleClick and settingsHeaderPanel_PaintBorderOnly stay as they are, because renaming them would mean touching the designer wiring.

Since this is a pure rename, the main check is that the project compiles with no leftover references. A smoke test should confirm the visible behaviour stays the same:
- starting and stopping the service from both menu items updates the captions and shows the same status text;
- "Settings applied" still appears in green, and the failure text in red;
- adding a new accepted domain still adds a list row and a combo entry, and shows "Configuration for this domain was saved.";
- a failed save still removes both entries again.